Reloading a controller project without unloading it first makes a build start get handled more than once, because the build-began handler keeps getting attached again. The error list's navigation handler has the same problem. The toolbar refresh paths can also crash with a null reference when the connection toolbar buttons cannot be found again after a failure. Axis-monitor menu queries and shutdown can crash when singletons or the solution listener are missing. The toolbar image helpers leak GDI objects. Each event should be handled once, and these paths should degrade quietly instead of throwing.

Several toolbar update methods share one recovery pattern. They touch a command bar control inside a try block. If that throws, the catch calls InitCommandBarObjects to fetch the controls again, and then the code goes on to set Picture, TooltipText or Caption on connectionToolbarConnectButton, connectionToolbarDiagnoseFaultButton or the selected remoteModeButton. The comment in the first catch already admits the danger: when the dropdown is gone, the re-fetch leaves those fields null, and the next line throws a NullReferenceException from a UI refresh. I want each of these catches to check the fields it is about to use and return if any is null. Skipping one visual update is harmless, and the next refresh will try again. I prefer an early return over null-conditional access on every following line, because it keeps the happy path unchanged and makes the bail-out explicit. For the remote mode button, the check belongs right after the branch that picks the program or run button, so it only fires on the re-fetch path.

Event registration is the second problem. Most handlers in the registration method are unhooked before being hooked; PostCrcCheck is one example. IsBuildBegan is simply added, and a comment says so. Every repeated registration without an unregistration stacks another HandleBuildBegan, and each build start then runs it several times. ErrorTaskProvider.NavigationEvent is added the same way. Removing before adding on both makes registration idempotent. Because removing a delegate that is not attached does nothing, this is correct on the first call too. It matches the surrounding code, so I am choosing it over tracking a "registered" flag.

The axis monitor query calls ConnectedController.Instance.IsConnected() and ConnectionPresenter.Instance.IsAxisMonitorEnabled() directly. I will guard each with a null check, so a missing singleton gives Visible or Enabled as false rather than an exception. DisposeResources calls solutionListener_.Dispose() unconditionally. If initialization never got that far, shutdown throws before it releases the connection permission and stops the comm server, so I will guard that call as well.

The two image helpers create Graphics objects, and one also creates a pen and a brush, border and green. The thumbnail helper never disposes its Graphics. The overlay helper disposes its Graphics but not border or green. These are GDI handles and they are made every time a toolbar picture is built, so I will dispose them once drawing is finished. The returned bitmap must stay alive, because callers use it.

While I am in the mode-button code, I also need to fix the comment above the mechanical switch check. It says the remote buttons are enabled only when the switch is not in RUN, but the code tests for RUN and enables in that case. The comment should match the behaviour. The code itself does not change.

The same patterns appear in the other toolbar handler and the other package's registration and image code: the unguarded axis monitor query, the re-fetch catches, IsBuildBegan without removal, undisposed Graphics and brushes, and the unguarded solutionListener dispose. Those need the same treatment so the two stay consistent. For a test, the most concrete behaviour to pin is the duplicate handler. The test should open the same controller project twice without unloading it, read the private IsBuildBegan delegate off ConnectedController.Instance by reflection, and assert that exactly one entry in its invocation list is HandleBuildBegan. The null-control paths are hard to reach without a real command bar, so for those I will rely on review.